Disposing one dashboard control such as the treemap clears the main-window reference that every control shares. Other open controls then need scattered fallbacks to reach the dashboard designer. After any control is disposed, the shared reference should still point at the application's main window, so designer notifications (for example the TopN refresh) keep working for the controls that remain.

Today `_mainWindow` is static, yet `Dispose` in the treemap sets it to null. The existing comment admits this affects every treemap. `DataBind` copes by falling back to `Application.Current.MainWindow` before checking `DashboardDesigner`. The other control does the same in two places: it nulls the field on dispose and re-fills it with `??` before calling `NotifyActiveColumnChanged`. The real cause is the nulling. Patching each reader just hides it, and any reader that misses the fallback breaks. So in both `Dispose` methods I will re-read the field from `Application.Current.MainWindow` instead of clearing it, guarding against `Application.Current` being null during shutdown. Then I can drop the per-site fallbacks and read `_mainWindow.DashboardDesigner` directly.

One edge case remains. If the field is null before any dispose runs, direct access now throws, so where it is first assigned still needs a look. A test should dispose one control while another is open, and then confirm that the TopN/condition refresh still reaches the designer.